When the boot scene's delayed loader has no loader scene, startup stalls after the last scene loads: it waits for a continue press that cannot happen. Boot should go straight to the configured first screen, and the loader should hand back the device sleep setting afterwards.

Today the loader's Load routine polls _continueLoading every frame, and only OnClick sets it. LoadLastScene wires the continue button only when _loaderDisplay is non-null. With no loader scene there is probably no display, so the flag never flips and boot hangs. The last scene's operation is also held back from activating, so I set allowSceneActivation to true in that branch along with _continueLoading, rather than faking a click. Two related faults in the same loader need fixing too. Every load and every unload shares _operation, so an unload replaces the load operation being tracked; I give unloads their own field and keep a local copy while polling. And Start forces Screen.sleepTimeout to NeverSleep without ever restoring it, so I save the old value and put it back in FinishLoading.

The test loads Boot with a loader that has FirstScreen set to Menu, a Services scene in SceneLoadList, Managers as LastSceneSetup, and no loader scene name. It waits until the current screen is Menu, then asserts that Managers is loaded and Boot is gone, which proves the loader unloaded its own scene.